When an existing supplier price is edited so that it points to a different product, the original product keeps showing the old supplier item price text, as if it still had that price. The product the price moves to should show the price, and the product it left should be cleared. Otherwise the old product displays a stale, wrong purchase price.

Saving a supplier price through SupplierPrice.Save probably refreshes the denormalised supplier item price text only for the product id passed in. When an existing price id is re-saved against another product, the new product gets its text ("15.00 (6 x 90.00)" for 90 over 6). The product it used to belong to is never recalculated, so it keeps the old text. The fix is to look up the previous product of the existing price before updating it. After the save, I recalculate both the old and the new product, so the old one ends up empty when it has no other prices. I prefer this to recalculating every product. Needs a look: whether recalculation lives in a trigger or in the data layer. If it is a trigger, the update path has to handle the OLD product id as well.

The test creates a second product, saves a price for product A, and then saves the same price id against product B with the same quote. It asserts that both saves succeed, that A's SUPPLIERITEMPRICETEXT is null, and that B's text is "15.00 (6 x 90.00)".